The config editing code in this namespace, both the single-value details dialog and the per-category module config editor, uses local names that say nothing about what they hold: `value`, `flag`, `current` and `current2`. Two methods each have a `flag`, and `current` is a stored detail row in one place and a generic loop item elsewhere. That makes the deserialize-and-fallback paths and the validation branch harder to follow than they should be. I want these locals renamed to say what they mean, with no change in behavior, so the next person touching the save and validation flow can read it at a glance.

Today the details dialog resolves `ConfigController` and reads the stored string with `GetValue` for the config's qualified type name, the entity type and `DefaultCategory.Default`. It puts that string in a local called `value` and then tries `DomainJsonConvert.DeserializeObject` inside a try whose catch is empty, leaving `configValue` null if deserialization fails. Later, validation runs `EntityValidator.Validate` and stores `Any<BrokenRule>()` in `flag` before branching. The module config path has another `flag` for `config != null`, and it loops over `config.ConfigDetailList` with `current`. Then it loops over `controlResult.MainView.ChildrenViews` with `current2` to set each view to `ReadOnlyStatus.Readwrite`.

Nothing here is functionally broken. The need is readability. `value` is easy to confuse with the deserialized `configValue` next to it, and with the `Value` properties on `ConfigDetail` and `ModuleConfigDetail`. The two `flag`s mean unrelated things. `current`/`current2` read like enumerator leftovers and say nothing about the item. So I'm going with `storedValue`, `hasBrokenRules`, `configExists`, `storedDetail` and `childView`. Each one names what the variable holds, or for the booleans, the condition it tests.

I could instead inline the booleans straight into the `if` conditions. That removes the names altogether, but it changes the shape of the code more than needed, and a named boolean still documents intent next to the comments that already explain the throw-to-keep-dialog-open path. I could also use `var`, but the file spells out types throughout, so I'll keep explicit types to match. The rename touches only locals inside method bodies, so no callers or other files are affected. Also, `storedDetail` and `childView` don't collide with any other local in the visible scopes. In particular, `configValue` is declared per iteration inside the loop and stays as is.

The edge cases are the ones the code already handles, and they must stay unchanged. An undeserializable stored string still falls back to a fresh instance in the dialog. An undeserializable detail row is still added with a null `Value`. `Id` and `CategoryKey` still come from the same detail row. I need to make sure every use of each old name is updated inside its own scope, especially inside the object initializer for `ModuleConfigDetail`, so that nothing refers to a stale name and the build still succeeds.

Since behavior is unchanged, no new test is strictly required. Any existing coverage should still pin down three things. First, a corrupt stored value opens the dialog with a default instance. Second, a value with broken rules keeps the dialog open. Third, the module editor lists one detail per stored row with matching `Id` and `CategoryKey` and all child views editable. A clean build plus those checks confirms the rename is purely cosmetic.